The actor state classes (StateAppear, StateBombHit, StateExplosion, StateBombMove) call GameActor members through names that say nothing about what they do, such as `ࢶ()`, `__n0fa7d18222e332af9db8e41d()` and `__n837e1a43fad6e513ba425855`. Reading or debugging the appear flow means looking up each one. These calls should read as what they are: getting the animator, getting NPC data, switching state, toggling mesh rendering, setting up the drop system, and reading spawn data. Game behaviour must stay exactly the same.

StateAppear currently reads animator speed through `a.ࢶ()`, checks `entity.stageBuffData` before calling the stage-buff clear, and in State_UpdateState calls `__n88c4c675e8f9eabf69f75905(true)` and `ࡂ()`. It then rolls a random MOVE duration from two fields of `__n0fa7d18222e332af9db8e41d()` and passes that duration to `__n837e1a43fad6e513ba425855`. GameActor and its subclasses, BossBombActor for example, are getting readable member names such as GetAnimator, GetNPCData, ApplyState, ApplyMeshRenderEnable, CreateDropSystem and SpawnData. Every call site has to move with those names or the project won't compile. That is why this file changes together with StateBombHit, StateExplosion and StateBombMove.

I'm keeping this a pure rename. Wrapping the old names or adding aliases would leave two names for one member, so I'm not doing it. Some NPCData fields like `ࢂ`/`ࢯ` and manager calls like `GameClearManager.ࡴ.ࢠ()` keep their current names for now, because changing them belongs to other types. The `stageBuffData` to `SpawnData` rename needs a look to confirm it is the same field, since BossBombActor now reads `SpawnData.gkx`. Call order and arguments stay identical: mesh render enabled before the drop system, and MOVE with the rolled time. No runtime behaviour should shift. A test should check that an appearing actor still becomes visible, switches to MOVE with a duration inside the NPC range, and still triggers the stage-buff call on exit only when spawn data is present.